When a video ad can't be watched after a game over (for example with the network off), the "Can not watch video ads!" message with its OK button should appear, and the game-over pop-up with Retry should stay behind it. Today the wrong pop-ups get cleared, so the player can end up without a working way to retry.

DestroyAllPopupOfKind gathers targets from showingPopups first, then hides them. A null or empty types list gathers everything. Otherwise it looks up each popup's exact runtime type in types and gathers it only when found (popupIndex >= 0). So the list works as "hide these". Callers of this method, probably including the code that shows the no-video message, seem to pass the pop-ups that should survive. The result is that the game-over pop-up is hidden while the others stay. I need to check every caller to confirm they all mean "keep these".

Rather than change each call site, I'll invert the check so types works as a keep list. Pop-ups whose exact type is missing from the list get hidden. Subclasses still don't match, and a null or empty list still hides everything. The doc comment has to change to match. A test should miss enough times to end the game, turn the network off, and tap OK. It should then assert that the message with its OK button shows and that Retry is still on screen.